The helpers that pull the user id and consult id out of a Twilio call-status "from" string misbehave when the expected marker is missing. They can return a wrong slice of the string, or throw on short input, when they should take their normal "not found" path. Parsing should only succeed when the markers are actually present, so malformed or unrelated caller ids are rejected cleanly.

Right now GetUserIdFromTwilioCallStatus computes indexOfId as IndexOf(IDSEPARATOR) plus the marker length without checking the raw result. When IDSEPARATOR is absent, IndexOf returns -1, so indexOfId becomes the marker length minus one. That is positive, so the indexOfId > 0 guard passes. The code then searches for CONSULTID from that arbitrary offset. If CONSULTID appears later, it returns a substring that has nothing to do with a user id. If the input is shorter than that offset, IndexOf with a start index past the end throws instead of falling through. GetConsultIdFromTwilioCallStatus has the same flaw with CONSULTID and CALLSID.

I'll keep the raw marker position in its own variable and skip the second search entirely when it is negative, setting the end index to -1 so the existing condition fails and the fallback path runs. I could have rewritten the guard instead, but this leaves the success path and its Substring arithmetic exactly as they are. A marker at position 0 still works, because indexOfId is then the marker length. Tests should pin down that a well-formed string like "…IDSEPARATOR7CONSULTID42CALLSID…" yields "7" and "42". They should also check that strings missing IDSEPARATOR or CONSULTID, including very short ones, take the not-found path rather than returning garbage or throwing.